When the player dies and revives at the chair, the status bar's current and prepared gun slots should show the loadout saved at the chair. A swap made after saving currently persists through the revive. Revive should restore the saved state consistently, weapons included.

The revive test saves at the chair at x 18 by pressing Interaction and then Fire1. It then moves to 50, dies and revives. It checks HP, the missing DieView and the position back at 18, but it says nothing about guns. I want it to also swap guns with q right after saving, so the live loadout differs from the saved one. After the revive, Ui/StatusBar/NowGun/Image must read Pixel-Pistol and Ui/StatusBar/PrepareGun/Image must read Pixel-Rifle. Those are the two textures the scene builder gives the current and prepared slots. Any revive path that keeps the post-save swap or forgets to refresh the status bar images should fail this.

The assertion matches the exact "RawImage …\n" lines in the look output, newline included. That keeps the test from passing on a partial texture name. I also keep the existing check that the player walks right to x 20 after the revive, so restoring the guns must not break control. The code that restores the saved gun order on revive still needs a look. Its fix probably lives with the chair save and load logic.